The shared helper class under WCClient.Code.Common (ParseUrl, GetHeadImgUrlSeq, the shortcut checks and the binary save helper) cannot be built or reused on its own. It reaches into the global, chat-core, plugin and resources parts of the client just to test for empty strings, decode URLs, parse numbers, open a file and log errors. I want this common code to stand on its own, relying only on the framework and the Common namespace, while URL parsing, head-image sequence lookup, shortcut handling and saving behave as they do today. Other code should be able to use these checks without pulling in the rest of the application.

Right now CheckData reaches outside Common for trivial work. It uses MyTools.StringIsNullOrEmpty for empty checks, WebUtil.RefreshUrl to clean up URLs and parameter names, MyTools.GetLongEvenError and GetIntEvenError for lenient number parsing, and FileUtil.CreateFileStream to open the output file for BinaryFormatter. It logs failures through Debugger.Instance.log with a prefix from natString in the resources. Because of this, the file needs the WCClient.Code.Global, ChatCore, Plugin and WCClient.Resources namespaces, even though none of its own logic depends on them.

My plan is to swap each external helper for something the framework or Common already provides. I won't copy those helpers into Common. string.IsNullOrEmpty replaces the empty check directly. For number parsing, CheckData already has Check_Long and Check_Int, so GetHeadImgUrlSeq and the shortcut-text code can call those. I still need to confirm they act like the EvenError versions on bad input: they should return a default and not throw. Otherwise the greater-than-zero test on the two shortcut parts could start raising exceptions. System.Web is already imported, so HttpUtility.HtmlDecode can stand in for the URL cleanup in ParseUrl and GetHeadImgUrlSeq. I'm assuming RefreshUrl mainly turned entity-encoded ampersands back into plain ones before the regex ran. I should check that before relying on it, because any difference would change which keys ParseUrl returns. That matters most for GetHeadImgUrlSeq, which reads the first value of a single parameter.

For logging I'll call LogHelper.Log with a plain "CheckData.ParseUrl: " or "CheckData.Check_ShortCut: " prefix and the exception text. This drops the localized prefix, and that is acceptable for diagnostic output. I still need to check that LogHelper is reachable from Common without adding a new outward dependency.

The file helper becomes new FileStream(file, FileMode.Create). That mode creates the file or truncates an existing one, which is what a save should do. It does not create missing directories. If CreateFileStream did that, a save into a new folder will now throw. The method body is wrapped in try, so that failure probably ends up in its catch and not in the caller, but I should look at what the catch does before I call this equivalent. The null and empty guards keep their outcomes: ParseUrl still builds the collection only for a non-empty url, GetHeadImgUrlSeq still returns 0 for an empty input, and Check_ShortCut still returns false early.

Once the references are gone, the four using directives can be deleted. The rest of the tidy-up probably touches other files too, such as service code that picks up WCClient.Code.Common and helpers that drop WCClient.Code.Entry. Each of those needs its own check that it compiles without the removed namespaces.

Tests should cover a few cases. ParseUrl on a query whose names contain HTML-encoded ampersands should give the same keys and values as before. GetHeadImgUrlSeq should return 0 for an empty string and for a URL without the expected parameter, and should return the parsed number otherwise, including when the value is not numeric. The shortcut-to-text path should handle non-numeric or single-part input by taking its fallback branch without throwing. Saving an object should overwrite an existing file and round-trip through deserialization.